When a run of changes is queued, for example a batch of cards made in Setup on a new site, SYS-MAN can receive the same change more than once. Each queued change should reach SYS-MAN exactly once, in order, and the whole queue should still drain.

In the &HC0 branch of the poll handler, the code skips only while records are flowing (downloading with DL_mode 0). Otherwise it may send the next queued change, even when the change just sent has not yet been answered with &HF5. So a poll that arrives in that gap sends the head of the queue again. sending_update_flg already marks a change in flight, so I make the &HC0 branch exit while it is set, as well as in the download case. That is simpler than tracking which row was sent last.

The guard only works if the flag is cleared at the right point. In both answer handlers, the flag is cleared only at the end. In one of them, the branch where changes remain exits with the flag still set, which under the new guard would stall the queue. I clear it right after the answered row is dealt with, before looking for more updates. The test makes 16 cards from 6001 and waits for the changes table to empty. It then asserts that SYS-MAN held each number exactly once, in sequence.